When a comment contains a range anchor such as ">>5-99999", the browse view expands every number in the range and looks each one up, even numbers far past the newest comment in the thread. A huge upper bound does a lot of useless work. Ranges should stop at the last comment actually received, since nothing beyond it exists.

Right now ParseRangeExpression reads n0 and, when the "n1" group matches, yields every integer from n0 through n1. GetBbsCommentsInRange then calls article.FindComment for each one and skips the ones not found. The upper bound comes straight from the text, so it is limited only by what int.Parse accepts, and every missing number still costs a lookup. I plan to pass article.LastCommentNumber into ParseRangeExpression and clamp n1 with Math.Min. The alternative is to stop the loop in GetBbsCommentsInRange once FindComment starts failing. That is less clear, because gaps in the middle of a thread are legitimate. The same pair of methods exists in another view file, and both copies need the same fix.

The existing n1 >= n0 check still matters. If n0 is already past lastNumber, the clamped n1 falls below n0, and only n0 is yielded as a single lookup. A reversed range behaves as it does today. Tests should cover three cases: ">>1-99999" against a thread whose last comment is 10 yields 1 through 10; a range entirely below the last comment is unchanged; and a start beyond the last comment yields only that one number.